Saving a file encrypted under a key and then loading it with a fresh `ValrefenEncryption` built from the same key does not work. Only the very instance that encrypted it can read it back. Encrypted settings files should load across runs given the same key, and the docs should say so.

The key-only `ValrefenEncryption` constructor sets the `TripleDESCryptoServiceProvider` `Key` from an MD5 hash of the key string but never sets an IV. The provider's default IV is probably generated per instance, so a second object built from the same key cannot decrypt. That is why the `LoadFile` docs say "the same encryption object". I could write the IV into the file alongside the data, but that changes the file format. Instead I will derive the IV from the key: hash the key hash again and take the first 8 bytes, which matches the block size.

The `LoadFile` comment then needs to say a matching key (and IV, where one is given) is enough, because another constructor probably accepts an explicit IV. Files written earlier under a random IV likely stay unreadable. A test should save with one instance, load with a new one built from the same key, and compare the round-tripped object.